When saving or deleting on the Tipo de Pago maintenance screen fails, because the record already exists, or no longer exists to modify or delete, the message names the wrong payment type in parentheses. The code shown does not match the record the user is working on, which confuses anyone trying to find the conflicting entry. The message should show the code of the selected or entered payment type next to its description.

There are two identical switch blocks on valor_retornado. In each, cases 1, 2 and 3 build messages like "El Tipo de Pago (…) … existe, el registro no puede ser duplicado.", plus the "no puede ser modificado" and "no puede ser borrado" variants. All six messages build the parenthesised part from tipo_pago. The description comes from descripcion, but tipo_pago probably does not hold the code of the record being processed at that point. It may be stale, empty, or a different value from what the user typed or picked. The code that identifies the current record is codigo_seleccionado, so that is the value the message should show. I won't change how tipo_pago is filled: it may be used elsewhere in the form, and changing it could affect the data sent to the database. I'll only switch the message text to codigo_seleccionado.

Both switch blocks need the same fix, or one path will still show the wrong code. I should also check that codigo_seleccionado is set on every path that reaches these messages, both new entries and records loaded from the grid, so it isn't empty when the message appears. A test should trigger each outcome and check that the message contains the exact code in parentheses. For example, adding "MEN" again when it already exists should report "El Tipo de Pago (MEN)" followed by the description.